The enums carry duplicate alias names. SpecialFieldEffectType has PlayerSnakeCounter and OpponentSnakeCounter alongside Snake_Player and Snake_Opponent, and PlayerFlags has Opponent alongside NPC. Game.Source has several near-synonyms for the two sides. These aliases make the same value show up under different names across counters and sticker effects. The aliases should go, and every caller should refer to each side by one name.

Right now SnakeCounter picks its field effect with PlayerSnakeCounter or OpponentSnakeCounter in three places: when the visual representation is created, when it is destroyed, and in the end-of-turn bug loop. Those names are only aliases that the enum assigns to Snake_Player and Snake_Opponent. Because they share the same underlying values, behaviour does not depend on which spelling is used. Still, the duplicates let callers drift, and dropping them from the enum means every reference must move to Snake_Player and Snake_Opponent or it will not compile. Switching SnakeCounter to those names keeps the visibility toggling and the loop's field choice unchanged, since the values are identical. The Game.Source line in the loop already uses Player and Opponent, so it needs no change.

The same cleanup reaches other files. PlayerFlags.Opponent is being removed in favour of NPC, so the effect-bar lookup in Game uses Player | NPC and NPC. Sticker effects and counters that use Game.Source.Npc, NpcSticker, PlayerSticker, PlayerCounter, NPCCounter, PlayerEvent or OpponentEvent switch to Player or Opponent. Whether that Source merge keeps behaviour identical depends on how those Source values were defined, which still needs a look. A build is the main check. A test should confirm that snake counters in each area toggle the matching field effect on creation and destruction.